The FPS overlay names its GUIStyle field `bb`, which says nothing about what it holds. Related code has misspelled method names too. The field should get a readable name so the overlay is easier to maintain. Its look and behaviour must not change.

ShowFPS_OnGUI keeps a GUIStyle in a field called `bb`. Start sets its background to null, its text colour to orange (1, 0.5, 0) and its font size to 40. OnGUI then passes it to GUI.Label, which draws m_FPS near the top centre of the screen. The name `bb` is unclear, and a reader has to trace its uses to learn that it is the label's style. I'm renaming it to `style`, which says what it is. The other option is to leave the opaque name and explain it with a comment, but the rename is simpler.

The field is private, since it has no access modifier. Its only uses are the three assignments in Start and the GUI.Label call, so nothing outside the class needs to change. I'm also fixing the misspelled `OnStartStak` and `OnThouChLRMove` in the Task and PlayerControl classes, along with their call sites. No test is needed beyond checking that it compiles and that the FPS label looks the same as before.